A node-type rule listing several kinds, such as "Invoice,ArchAct*", never matches documents through its wildcard entry. A document of kind "ArchActOfWork" does not go to the rule's service. Each listed kind should work as its own pattern, ignoring case, so that mixed lists route documents correctly.

Right now the lookup over NodeTypeSettings.Settings splits NodeTypes on commas and checks for an exact, case-sensitive match with Contains. Only if that fails does it try FileSystemName.MatchesSimpleExpression, and it passes the whole unsplit string as a single pattern. With "Invoice,ArchAct*" the whole-string pattern can never match "ArchActOfWork", because the comma and "Invoice" are part of it. So a wildcard only works when it is the sole entry. I could keep the exact Contains check and add a per-entry wildcard test. But MatchesSimpleExpression already covers a literal entry, since a pattern with no wildcards matches only itself, ignoring case. Matching per entry makes the rule uniform, and Any over the split list does it in one pass.

Two behaviours change. Exact matches now ignore case, so "invoice" will hit "Invoice". Entries are still not trimmed, so "Invoice, Act" keeps a leading space and will not match "Act". The comment should say both things. The test should register "Invoice,ArchAct*" and check that both "Invoice" and "ArchActOfWork" resolve to the rule's service through CheckIsServiceDoc.